Before acting on a set of selected statement entries, callers need to know whether the selection cuts through a split: some of a split's slave entries are selected but not all of them. They also need to know which split kinds the selection contains. No helper answers this today, so a partial split could be handled as if it were complete.

The statement model can find a split master by OID through FindSplitMaster. The stmt can list a split's slaves through FindSplitSlaves. Nothing checks a whole selection to see whether it covers complete splits. I will add a static helper beside FindSplitMaster. It takes a ModelObjectList and walks the entries, or-ing each entry's Split into an out value. For every SplitSlave it fetches that entry's siblings through aEntry.Stmt.FindSplitSlaves(aEntry.SplitOID) and checks that each one is in the list. It returns whether any sibling is missing. Having the out value gives callers the kinds (None, SplitMaster, SplitSlave) without a second pass. I make it static because it needs only the entries themselves.

Once a partial split has been found, I skip the sibling lookups for later slaves. A list with only masters or unsplit entries counts as not partial. A test should cover a full split (false), a split missing one slave (true), and an empty list (false, with nSplit None). It should also check the or-ed kinds for a mixed selection. Callers in the forms still need a look to decide how they react to a partial selection.